Opening a land record for editing fails when the record has no appraiser, recommending-approval signatory, or approver stored. Those fields should be allowed to be blank. The form should still load, with the matching dropdown left unselected instead of crashing.

When the land form loads an existing record, it sets the three signatory combos, cmbAppraisedBy, cmbRecommendingApproval and cmbApprovedBy, with Convert.ToSByte on the raw string from data. If the stored value is an empty string, Convert.ToSByte throws a FormatException, so an unsigned or partly signed record stops the form from loading. The date handling already shows the intended tolerance. The comment says only the approved date may be blank, and it goes through ParseDateTimePicker with a checkbox, while the appraised and recommending dates still use Convert.ToDateTime and must be present.

I will route the three signatory values through a helper, Helper.ParseNullableSByte. It gives null for a blank value and the parsed sbyte otherwise, and SelectedValue then receives null, which should leave the combo without a selection. A shared helper fits better than inline checks repeated three times. If it doesn't exist yet, it needs to be added to Helper. I still need to check how whitespace and non-numeric input are handled, and whether other forms assign these combos the same way. Tests should cover an empty string giving null, a numeric string giving its value, and a record with blank signatories loading without an exception.